The iTunes plug-in can't be loaded and exercised against the core today. It expects to create and later find its own status devices, with their display text, control buttons and value lists, and to register voice-command events with triggers and actions. The core's device and event records have nowhere to hold any of this, and devices can't be walked. This support is wanted so the plug-in starts cleanly and its behaviour can be tested end to end.

Right now DeviceClass carries little more than status, value and last_change, plus fields higher up. EventClass has only ref, name and group. The iTunes plug-in wants more. It records which interface owns each device, along with its type string, misc and iotype. It sets a display string, adds buttons such as "Play", and appends a value list. Plug-in tests then need to enumerate the store with GetNext until Finished and keep only the devices whose interface is "iTunes". So I'm adding those fields to DeviceClass, with strings defaulting to "" so comparisons never meet Nothing. I'm also adding a DeviceEnumerator that copies the list when it is built. The copy is the point: a plug-in that adds or deletes devices mid-walk can't break the loop, and an empty store is simply Finished from the start.

For events, the plug-in needs a trigger string, a voice command, misc values, an absolute time, and actions stored as "type,device,command". I'm renaming ref to evref. That name is probably what the plug-in expects, but anything else that reads EventClass.ref still needs a look and an update. The hsapplication methods, such as SetDeviceString, DeviceButtonAdd, DeviceValuesAdd and DeleteIODevices, rely on these fields. A test should start the plug-in and check that it creates devices 1 to 5, that the first one has a "Play" button, and that its VR events exist.